The enum that picks the icon for our modal dialogs is spelled `MessageImgage`, and the typo spreads to every parameter and field that uses it. It shows up in IntelliSense, in XML doc comments, and at every call site in the setup project and its tests. Anyone writing a new dialog call has to type the misspelling, and it looks sloppy in a shared library. The type should be spelled `MessageImage`, with matching parameter and field names. Dialog behaviour, default icons and icon file lookup must all stay exactly as they are.

YesNoModalWindow takes a title, a message and an optional `MessageImgage`, which defaults to Question. It stores the value in `_messageImgage`. In Window_Loaded it hides `imgType` when the value is None. For any other value it formats the enum name into a pack URI under Resources with a .ico extension. The static `handleExitMessage` does the same through localized keys, defaulting to Error. OkModalWindow mirrors all of this. Nothing is broken at runtime. The only problem is the misspelled type name, which has spread into parameter names, fields and doc comments.

I'm renaming the type itself rather than adding a correctly spelled alias or wrapper. The enum lives in this setup assembly and every consumer is probably inside the same solution, so one sweeping rename keeps a single name and leaves no half-fixed state. I'll rename the parameter `messageImgage` to `messageImage` and the field `_messageImgage` to `_messageImage` along with it. Otherwise the fix would be cosmetic only at the type level. Renaming a parameter could break callers that pass it by name. The call sites I know of (the controller's abort dialog, the downgrade warning, and the administrator, IIS and ASP.NET checks) pass it positionally, but I still need to search for named-argument uses.

The main edge case is the icon URI. It is built from the enum value's name, not the type name, so Question, Error, Warning and Info still resolve to the same .ico files, and None still skips loading. The member names are untouched, so nothing in Resources needs renaming. The defaults stay Question for the constructors and Error for `handleExitMessage`. The enum declaration and any XAML or other files that mention the old name need updating too, and I'll do a project-wide search for "Imgage" to catch stragglers.

For tests, the existing icon check walks every enum value except None and asserts that the matching lowercase resources/….ico entry is in the assembly's g.resources. It should be switched to the new type name. After that it is the guard that the rename left the value-to-icon mapping intact, and a clean build confirms no old references remain.